Reordering pictures in the clip editor by dragging puts them in the wrong place. Dragging the first picture into the gap just before the last one should give 1, 0, 2 from 0, 1, 2, but the picture lands somewhere else. Also, pressing and releasing in the empty area past the last picture should not select a frame that does not exist.

In the drag-drop handler, a move first reads the image from slot `info.ID` and removes that slot. Only then does it turn the drop point into `currentIndex` with `PointToDropIndex`. That function probably measures against the current length of `Editor.Item.Pictures`, so the target is worked out against the shrunk list. The later correction only pulls the index back while `currentIndex < Count`. So a drop before the last picture is not adjusted and the moved picture ends up after it. I'll work out the drop index before the removal, so it refers to the original layout. Then any target past the source is pulled back by one, with no bound on the shrunk count. A copy is unaffected. A drop on or before the source needs no shift.

In the mouse-up handler, a frame is selected whenever `PointToIndex` gives the same slot for press and release. That slot can lie past the last picture, so I'll also require `index < Editor.Item.Pictures.Count`. A test should move ID 0 into the gap before the last of three pictures and expect 1, 0, 2.